Adding an analysis member to a product always scans the whole database to find the IfcRelAssignsToProduct whose relating product is that product. Large models slow down badly as members are added. A product should know its own product assignment directly, both for relations created in code and for those read from STEP files, so this lookup is cheap.

Today IfcRelAssignsToProduct just stores mRelatingProduct, both in its public constructor and in ParseStepFields. Nothing links back to the product. So the member-adding code in the other class runs a query over mDatabase.Objects.OfType<IfcRelAssignsToProduct>() on every call. That costs linear time per call, and quadratic time when many members are added. I'm giving IfcProduct an internal back-reference, mReferencedBy, and both ways of setting the relating product will go through one private helper that fills it in. Then the caller only checks mReferencedBy and either creates a new relation or calls AddRelated on the existing one.

Edge cases: link may return null during parsing, so the helper must skip null. A file might hold more than one assignment for the same product. The old FirstOrDefault picked the first in database order. The helper sets the back-reference only when it is still null, so the first one wired up keeps it. With parallel parsing, that may probably not match file order. A test should add several members to one product, before and after a STEP round trip, and check that they all land in a single relation.